The export and save code for the email list still refers to the saving option as `AllAddress`. The `EnumSavingOption` enum names that member `AllAddresses`, so this file no longer lines up with it and the project does not build cleanly. Every place in the file that picks the "save all addresses" path should use the enum's current member name. When the user picks a format (XML, HTML, PDF, RTF, XLS, XLSX) or saves the plain list, the behaviour should stay exactly as before: all rows are written when that option is chosen.

In this file, the option chosen for exporting or saving is compared against `EnumSavingOption.AllAddress` in several places. One comparison sits in each export case of the switch, for XML via `dataSetEmailList.WriteXml`, HTML, PDF, RTF, XLS and XLSX. Another sits in the later block that shows `iStatusProgressBar` and walks `gridViewEmailList.RowCount` rows. As I read the enum declaration, the member is spelled `AllAddresses`, so these references no longer resolve. I should still confirm that declaration before editing, since nothing else in the project is changing with this.

The fix is to point each comparison at `EnumSavingOption.AllAddresses`. The other route would be to rename the member back to `AllAddress` or add an alias value. I don't want either. The plural reads correctly for "all addresses," and an alias would leave two names for one meaning in the enum. The conditions otherwise stay as they are. Each case keeps its existing branch for the all-addresses choice and its `else` for the other option, and the `expDone` handling is untouched.

Because this is a pure rename at the call sites, the main risk is missing one. Each of the six export cases and the progress-bar loop has its own copy of the comparison, so I'll search the whole project for `AllAddress` to catch any in other files, designers or resources. The search also has to avoid matching `AllAddresses` itself. A test should pin down that each format's export writes every grid row when the all-addresses option is passed, and that the alternate option still takes the other branch. The clean build itself is the first check.